The sales-document tests cover creating, filling and saving documents, but three flows have no coverage. The first is issuing a credit note from a saved invoice. The second is turning a DDT (delivery note) into a deferred invoice. The third is deleting an active document along with everything hanging off it. The shared helper that builds a test document always records a payment, which doesn't fit a DDT. A DDT carries transport details instead. I want regression tests for these three flows, so that breakages in linking credit notes, deferred invoicing or cascade deletion get caught early.

Today `NuovoDocumento` opens a `Fattura` form for any tipologia/sottotipo. It picks customer 1, adds two rows and then always switches to the `tabPagamenti` tab. There it enters a payment of "96,50", ticks `chkSaldato`, clicks `cmdSavePagamento`, checks that `txtTotaleFattura` reads "96,50" and saves. That path is fine for invoices. For a DDT (tipologia 6) a payment is the wrong thing to fill in. A DDT needs transport data, and the form probably insists on something like the goods' appearance before it will save cleanly. So to reuse the helper for a DDT I have to branch on tipologia.

For tipologia 6 I set `CboAspetto` through `Utility.SetDropDownValuePair` to value 2 and skip the payment block. Every other type keeps the existing payment steps. The total assertion stays outside the branch, since both rows should still give 96,50 whatever the type. I'm choosing the branch inside the shared helper over a separate DDT helper because the rest of the setup (customer, rows, save, returned id) is identical. I also update the helper's doc comment to say that a DDT gets transport data and no payment.

The credit-note test builds an invoice with `NuovoDocumento(1, 1, ui)`. It then reopens it in a `Fattura` form with `idOrdine` set to that id, clicks `btnNotaCredito` and then `cmdSave`. Any pop-up message would be a failure, so I assert `ui.Messaggi` is empty. The new order is the highest idOrdine, and it has to differ from the invoice. A single query checks tipologia 2, a total of 96.50, two product rows and `idOrdineRelativo` pointing at the invoice. I also check that `GetRifFatturaNC` on the invoice starts with "rif. fatt. 1 del ". I compare only the prefix because the date part depends on when the test runs.

The DDT test needs some fixtures first. It needs the `FLGABIDDT` setting set to True, a default carrier, and a secondary customer address of type 2, because the DDT flow probably requires these. After creating the DDT I check that `ClsOrdini.getListaDocCliente(1, 3, 1)` returns one row, which I read as the DDT waiting to be invoiced. I then issue it as "Fattura Differita" through the existing `Emetti` helper. The resulting order should be tipologia 1, IdSTFattura 3, total 96.50. After that the same list should be empty, because the DDT has been consumed. Checking the list both before and after matters. It shows the DDT really disappears once invoiced, and not that it was missing from the start.

The delete test saves an invoice and calls `ClsOrdini.DeleteDocAttivo` with the id. It then asserts that `Ordine`, `ProdottoOrdine`, `Pagamento` and `MovimentoMagazzino` each have zero rows. Because the test database starts fresh, counting whole tables is a fair check that nothing is left orphaned. The invoice path records a payment, and probably stock movements from the rows, so all four tables really hold rows before the delete.

One edge case: the existing tests that call `NuovoDocumento` for non-DDT types must behave exactly as before, and the else branch keeps their steps unchanged. The decimal formats differ between the UI and the database. The form uses a comma ("96,50") while the `CONCAT_WS` results use a dot, so the expected strings have to follow that. I'll also need to confirm that `TestDb.Esegui` accepts the multi-statement insert and the positional parameters the way I use them.